The helpers that drive a base level the way a player does currently live as private members of LevelTests: building a level's scene name, posing the camera, tapping an object, pressing the trigger once its meter is full, and entering a level from the map. A new set of tests for the in-level menu and its language setting needs to enter a level and trigger a step in exactly the same way. Those tests should reuse the same input steps rather than copy them, so every test class plays levels through one shared description of the player's actions.

Right now LevelTests has its own TriggerButton constant and five private helpers. Level(id) builds the "Res/Level/level_NN/levelNN" scene name. Pose turns a position and a target into a "pose" line using the invariant culture, which is why the file imports System.Globalization. Tap waits for an object, looks at it and taps the screen centre. Trigger stands on step id's axis 0.8 of the way from A toward B, waits for Effect_full_notify and presses the trigger. Enter saves the previous level's record, goes to the map, taps LevelItemN, then waits for the scene and for STARTING_LEVEL. The menu tests need Enter, Trigger and Level, and in one test they need Enter followed by Trigger(3, 1). Being private, none of them can be reached from another class.

Both classes derive from World, so I'll move these members up into World as protected and keep TriggerButton there as a private const, since only Trigger uses it. Copying them into the menu tests would allow the two copies to drift apart. A separate static helper class would not have access to Player, Until and Frames, which are World's. World then needs the System.Globalization using, and LevelTests no longer needs it. World should probably already have, or will need, the UnityEngine.SceneManagement and Xunit usings for SceneManager and Assert.Equal, so that needs a check. The bodies stay the same, so the existing level tests keep their behaviour and are the first check that the move is safe.

One edge case is that Enter still writes RecLevel before going to the map. Any test that calls it starts with the earlier levels cleared, which the menu tests depend on. The LevelTests facts should pass unchanged. The new menu tests show that the shared helpers work from a second class: Enter(1) lands in level 1, and Trigger(3, 1) sets onCalEffectPercent(1) to -1.